In the two approach routines, the officer's progress toward a vehicle or a world position is tracked in a variable called `lastDistance`. It actually holds the best (smallest) distance reached so far, not the most recent reading. That misleads anyone reading or changing the stall logic. The variable should be named for what it holds, and the behaviour should stay the same.

Both loops start the variable at float.MaxValue. Each tick they compare the new distance against it and overwrite it only when the new distance beats it by more than 0.15. When that happens, stalledElapsedMs goes back to zero. So the value is a running minimum, and the existing comment already calls it "the best so far". The name `lastDistance` says "previous sample". A reader could then assume the code resets the stall timer whenever the officer moves closer than on the last tick. That is not what happens: jitter that recovers lost ground without beating the minimum does not count as progress.

I'll rename it to `bestDistance` in both the vehicle-approach and position-approach methods. I won't restructure anything, because the 0.15 margin and the reset are the intended anti-jitter behaviour. This fits the wider tidy-up around it, such as the clearer names in the object-spawning code. A test should confirm the stall timer still resets only on an improvement of more than 0.15 over the minimum, and never on small oscillation.